The example console driver can only start the game at the loading scene, so the legacy main menu (ship, weapon and mission selection, the equip-power-ups screen) can't be exercised from it. It also has no way to perform a drag, which the power-up equipping needs. I want the driver to optionally start at the legacy main menu and to drag from one named object to another.

Today Main parses only --port and --live, prints a usage line for anything else, and calls Host.Setup(port, live), which always loads "LoadingScene". The command loop knows click, touch, release, wait, show and quit. A touch then a release at one point can't simulate a drag. The legacy menu relies on drag events, probably for moving power-up entries into drop slots. So I need a real finger path, stepped over frames, so the EventSystem sees a drag.

I'll add a --main-menu switch that sets a bool, pass it as a third argument to Host.Setup, and mention it in the usage message. Setup then registers the main menu scene and loads "MainMenu" instead of "LoadingScene". Its new parameter defaults to false, so other callers that pass two arguments still work. The drag command takes two object names and calls Host.Drag. Drag returns false when either name doesn't match an active object, and the driver then prints a message naming both, since it can't tell which one was missing. The command matches only when it has exactly three tokens. Otherwise it falls through like any other malformed command. Usage gains "drag FROM TO". A test should check that --main-menu lands on the main menu, that dragging between two existing objects succeeds, and that a missing name prints the message.